The new-player world boss tutorial step still refers to the world boss views' prefab path fields by their old, mismatched names (one view uses m_strPrefabPath, the others PrefabPath). Those views now expose their prefab paths under a different, common name, so this step no longer builds. It needs to follow the views so the notification, main and detail screens are still found and highlighted during the guide.

The tutorial step fetches three open views through UIMgr.instance.Get, each keyed by a static prefab path on the view class. It reads WorldBossNotificationView.m_strPrefabPath before playing story 700000031, then WorldBossMainView.PrefabPath after a WaitForEndOfFrame to grab the first grid child's WorldBossButtonView, and WorldBossDetailView.PrefabPath to find "btn_full_force_attack". The world boss views are switching to a PREFAB_PATH name, so all three references must move with them. Behaviour stays as it is: the same lookups, the same frame waits, the same reliance on the grid having at least one child. I only retarget the identifiers.

I considered keeping the old names as aliases on the views so call sites would not need touching, but that keeps the inconsistency alive. Changing the callers is cleaner. Other tutorial steps (treasure, elite chapter, crusade) get the same kind of retargeting for SelectBattleTypeView, TreasureMainUiView, TreasureListView and SelectChapterView, each to whatever name that view now uses. Those are not all the same name, so I check each class rather than assuming one convention. I also need to check that the path values themselves are unchanged. UIMgr probably keys open views by that string, so a changed value would make Get return nothing. A compile of the project plus a manual run through the world boss guide should confirm all three views resolve and the attack button gets highlighted.